Dragging the splitters in the editor does not reliably resize the panels. The canvas/asset splitter should widen the asset panel and shrink the 3D view by the same amount. The vertical splitter should do the same for the timeline and the upper area, and the sequence splitter for the track and title columns. The sizes should survive a restart, and a later drag should start from the restored size. Timeline drops should still land at the right time. The editor is unusable at other sizes until this works.

Today every panel sits directly under Canvas: Asset Panel, Canvas Panel, ViewManager, SequenceManager, TemporalManager, and the two splitters. The restore test only checks that the saved splitter sizes and the LayoutElement preferred sizes are written back. It never checks that the rects actually change. A flat layout like that cannot give one drag a pair of neighbours that trade space. So I am regrouping the hierarchy. The asset panel, canvas panel, view, and canvas/asset splitter go under Canvas/Upper. SequenceManager and TemporalManager go under Canvas/Lower/Timeline. The Vertical Splitter stays a direct child of Canvas, between the two halves.

Most of the work in the tests is path updates. In this feedback test file that means the circle dropdown, the import button, and the cursor probes. The probes on Drawing Canvas, the View, and the canvas/asset splitter move under Upper. The vertical splitter probe keeps its old path because the splitter does not move. The other test classes get the same renames: asset, view, and preferences. The Time slider path probably also needs checking anywhere it is used. I still need to look at other scene references, such as scripts that find objects by path, for the old locations.

The preferences test should pin down real geometry, not preferred sizes. After the drags, the asset panel width is 500 and the view is 776. The sequence height is 452 and Upper is 532. Tracks is 1300 and Titles is 136. These values have to come back after a reboot, and a further 50 px drag has to give 550 rather than snapping from a default. The test also keeps a timeline drop check: at x 400 the item lands at 2 s. That catches a resized title column shifting the time mapping.